In the built Main scene, the debug window's marketing toggles are meant to hide the game's own pause button, score and timer, for clean captures. Today those targets are never assigned, so the toggles cannot act on them. Please connect them to the real game UI.

BuildMain in Scene builds the UI in code and fills the UI manager's references: timerBarContainer, pauseObject and pauseButton. It also sets up the debug window, resetting the neverswish, permaswish and ads-sandbox toggles and attaching their listeners. It never fills debug.references.pauseButton, scoreObject or timerObject, though, so the marketing toggles have nothing to hide. The fix is to set these three next to the UI wiring, pointing them at ui.game.scoreContainer, ui.game.timerBarContainer and ui.game.buttons.btnPause. The debug field for the pause button appears to be typed as a CanvasGroup, so I add one to the btnPause GameObject with AddComponent and assign it. The score and timer fields take GameObjects directly.

Adding the CanvasGroup probably does not change how the button looks, since a fresh group is fully visible and interactable. It is still worth checking that nothing else on btnPause depends on having no CanvasGroup. While I am here, the Builders comment still points at issue 11. ToolScenes now registers TestGrid and Components, so the comment should say that. A test should turn on each marketing toggle and check that the pause button, score and timer are hidden or shown in line with it.